The equipment screens need each item's physical attack, magic attack and quality-based enchant name, but the base equipment class offers none of these. The hero-equipment copy also relies on per-instance details (enjoy level, potential, strength level, server/pay flags, personal id, star, wake-up materials) that the base class doesn't hold. Equipment should carry these so the enchant and hero pages build and show correct values.

Today the equipment class exposes id, quality, icon, Info, costGold and useLevel, and UIHeroEquipment's copy constructor is being moved onto those names. That constructor also copies equipConditionEnjoyLevel, equipConditionPotential, equipConditionstrengthLevel, equipIsFromServer, equipIsPay, equipPersonalId, equipStar and equipwakeUpMaterials, which have no home yet. I'll declare them as plain public fields on the base class, with the wake-up list starting empty rather than null. The attack values come from the item's base prop rows, the same source ApplyFakeAttr reads through DictGoodsBlo.GetGoodsAllBasePropByid, so I'll read them there instead of caching a copy that can drift. One private helper walks the rows and sums ValNum for rows whose PropId equals the requested DictPropEnum value. PhyATK and MagATK each get a read-only property over it. The enchant name comes from DictEquipEnchantData.GetEnchantNameByLevelAndQuality with the item's quality at level 0.

Edge cases: an item with no matching row gives 0. Several matching rows add up. The double sum is cast to int, so fractions truncate. A test should check all three cases for both attacks, and check that the name lookup uses the item's quality.